The HA_11_54_0401_8x2B device model sources carry many `using` directives for namespaces they never reference, such as EDD schema, communication, actions and device-application-module ones. This clutter hides each file's real dependencies and adds needless coupling to other assemblies. I want the imports trimmed to what the code actually uses, with behaviour unchanged.

This file in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace imports several namespaces that nothing in it probably needs: BrinoLin.Services.Service.EDDSchema, Extension.Frameworks.EDDDataObjects.Framework, EDDFramework.DataObjects.DataModelTypes, Frameworks.DeviceApplicationModules.Framework, Extension.Frameworks.Communication and Extension.Frameworks.DataObjects.Actions. I plan to drop those six and keep the rest, including System, System.Xml.Serialization, EDDDataTypes, the DataObjects and EDDDataObjects namespaces with their Constraints and Attributes, the HART protocol-specific namespace and RulesAndDependencies. Sibling files in the same model get the same cleanup.

The main risk is that removing an import silently changes how a name binds or breaks an extension-method lookup, because one of the dropped namespaces might define a type or extension that shares a name with something that is still imported. Before removing each directive I still need to confirm that no type, attribute or extension in this file comes from it. There is no runtime behaviour to test. The check is that the project builds without new errors or ambiguity warnings, and that any serialization relying on the XmlSerialization attributes stays unchanged.